The tutorial stage (Stage1.0) has two short waves of ordinary red monsters, so players never meet a boss before the real levels. The second wave should end with a boss. It should be slower and much tougher than a normal monster, and pay more on death. It should also throw out one big coin that flies off the path like a gem and can only be picked up once it lands. It should behave the same when the game is fast-forwarded, so the player can still tap the coin. This gives the tutorial a climax and teaches the boss-coin mechanic early.

Right now the stage builder sets up one red monster prefab and a plain Coin pickup. It creates two waves with MakeWave: Wave1 with 3 monsters and Wave2 with 4. Each wave only takes a single monster prefab and a count. There is nothing that could act as a boss and no coin that flies, so Wave2 is just more of the same. The summary comment on Stage1_0 describes "two short waves", and it needs updating to mention the boss.

I build a second set of prefabs next to the existing ones. The first is a "BossCoin" pickup that carries both Coin and GemLikeCoin. Its fly time is 0.5 with a max of 0.8, amplitude 0.5, and throw distance between 0.4 and 0.6, so it lands a short, bounded way off the path. The second is a "MonsterBoss" object with a MonsterBoss component. It has speed 1.0, health 300, money 50, up to 3 gems and the red die effect. It holds a reference to the boss coin and 500 coin money. I could give MakeWave another overload. Instead I keep its signature and, after building Wave2, look the wave up by name and replace its _Monsters and _NumMonsters arrays with {goMonster, goBoss} and {3, 1}. That keeps the other call sites alone. The wave still has four monsters, but now three normal ones are followed by the boss, assuming the Wave component spawns the entries in array order. I should check that in Wave. FindChild depends on MakeWave naming the child "Wave2", and it does. The boss needs a MeshRenderer with a placeholder material like the normal monster, because other code probably reads its renderer.

Edge cases: the coin must not be collectable while it is flying, and it must land within a sane distance of where the boss died. Fast-forward is a concern. If speedUp stays at 2 while the boss dies, the player may not have time to tap the coin. MonsterBoss should reset LogicManager.speedUp to 1 and restore the fast-forward icon once it starts to die. That logic belongs to MonsterBoss, not to this scene file.

The tests should start both waves and wait until a MonsterBoss exists. Then they kill it and check that money rises by exactly 50. A tap during flight should change nothing. After landing, the coin should be drawn, 0.3 to 0.7 units from the death point on the ground plane. A tap should then add 500 and the coin should disappear. A second test should check that fast-forward drops back to 1 with the normal icon after the boss is hit.